The gift box's rating-reward callback is still called `_add30RubyAndCloseGiftBox`, but what it does is add 2000 coins and show the thank-you view. The misleading name makes the reward flow harder to follow and maintain. The callback's name should match what it actually grants.

In GiftBoxHandler, the rating path schedules `_add30RubyAndCloseGiftBox` with Invoke after 0.5 s, then requests the rating screen and marks the gift as rated. The callback plays the collect sound. Its own comment says it adds 2000 coins and then shows the thank-you view, which closes itself 3 seconds later. Nothing about rubies or 30 is true, so the name misleads. I'll rename it to `_addCoinsAndCloseGiftBox`, leaving the amount out so the name doesn't go stale again if the reward value changes.

Invoke looks the method up by string, so the compiler won't catch a mismatch. The string literal and the method declaration have to change together, or the reward silently never fires. I also need to check the project for other string references to the old name, such as other Invoke or CancelInvoke calls, SendMessage, or scene wiring. A test should confirm that rating still grants the coins and shows the thank-you view after the delay.